The startup data loading (issue 3) has no real test. What sits in the data test file today is a scratch experiment. It corrupts a stored table and dumps the screen and stderr to files under /tmp/T1, but it asserts nothing and fails if that folder is missing. I want tests that actually check two things. On a first boot, every table is filled from its bundled file and the last resource banks are read. On a later boot, the stored tables are read instead of being fetched again, and a line missing a column makes the load stop at that line and log the exception.

The current Explore theory runs for three tables: common_chip_model.txt, menu.txt and leader_instruct.txt. For each one it points Console.Error at a file in /tmp/T1 and boots to the title. It then opens record store 1, reads record 2 (the stored jar), cuts the last tab-separated column off the second line of the table and writes the jar back. Finally it resets, starts Main, runs 300 frames and writes the top form, the screen and the shown dialogs to another /tmp file. It was useful for watching how the game reacts, but it checks nothing. It needs a directory that may not exist, and it never puts Console.Error back, so later tests in the same process keep writing into that file.

I'll split it into two facts. The first covers a fresh boot. For every table that AppData holds (chip models, clerks, jobs, skills, furniture, guests, stores, menus, recipes, food, food search, leader instructions, events, and the rest), the number of loaded entries should equal the number of rows in the bundled file. I count the rows in the file under AppContext.BaseDirectory/res the way Load does: strip '\r', split on '\n' and skip empty lines. CRLF files and trailing newlines then don't cause off-by-one failures. On the loaded side I count the non-null elements rather than taking the Length. Tables that get re-sorted by id_ can have gaps, and Length would overcount them. Comparing full contents would tie the test to every field's parsing, and row counts already catch a load that stops early or skips lines. The resource banks are read last, so resChangeMapChip_ and resSound_ being non-null shows that the load ran to the end.

The second fact keeps the useful part of the experiment but only for menu.txt. I read record 2 into a MemoryStream and open it as a ZipArchive in Update mode. I replace the menu.txt entry with a copy whose second line has lost its last column, then write the record back and close the store. Menu is a good choice because the failure leaves visible state. menu_[0] should be loaded, menu_[1] should be null because parsing it throws, and recipe_ should still be null. That last point is a probable inference: recipe_ is set after menu_, so it stays null only if the load really halts instead of skipping the bad line. I'll confirm that order in Load before I rely on it.

The exception only shows up on stderr, so I capture Console.Error in a StringWriter. I check that the log contains IndexOutOfRangeException and data.Menu, and I restore the original writer in a finally block. I also drop the fixed 300 frames and wait with run.Until until the top form is form.TitleForm, with a limit of 2000. That is not tied to timing, and a failure carries a readable message. The System.Text using goes away because nothing needs it anymore.

A few things need a look. The test project has to copy the res folder next to the test binaries, otherwise Rows can't find the files. GameRun.Ap and the AppData fields have to be reachable from the tests. The corruption also assumes the second line of menu.txt contains at least one tab, which holds for a tab-separated table with several columns.

Together these tests establish that a first boot loads every table completely, that a later boot reads the stored jar (the corrupted stored copy is what fails), and that a malformed row stops the load at that row and logs the exception instead of being silently skipped.